The generate panel no longer builds against the reworked panel components. Its input fields, toggles, dropdown, buttons and the cleanup of the solver's volume object all still call helpers the old way. The panel should compile again and look and behave exactly as before: resolution 0.5 mm, iterations 1, the four smoothing choices in their current order, read-only surface-area and volume fields starting at 0, all export toggles off, and the same buttons. This matters because the generate panel is the entry point for solving and exporting volumes, and it is currently blocking the component rework.

The panel builds its tabs through shared creation helpers. The general tab calls CreateInputField for resolution and iterations with the named arguments label, text and placeholder. It calls CreateDropdown with a target-typed new() list of four smoothing names and creates its buttons with a bare ButtonType. The metrics tab makes two read-only fields the same way. The export tab calls CreateToggle with isOn. After a solve, if _implicitSolver.SolveGo is set, the panel calls an unqualified DestroyImmediate on it.

The component rework renames these parameters, and that rename is most of the break. The input field helper now takes units, initialValue and placeholderText, and the toggle helper takes initialValue. The old label argument was really the unit suffix ("mm", "mm²", "mm³", or empty for iterations), so units is the more honest name. Because every call passes arguments by name, each call fails to compile until the names change. The button styles now live as an enum nested inside PanelButton. A using static import of PanelButton lets ButtonType.Primary resolve unchanged, so no button call has to be rewritten.

I could have repointed these calls at the new component classes directly, for example constructing a PanelDropdown and setting Options. That would turn this into a rewrite of the panel with more room to change behaviour. Keeping the helper calls and only renaming arguments keeps the change mechanical, so the field values, placeholders, read-only flags and callbacks all stay as they are.

Two smaller edits follow from the same rework. First, I spell out the dropdown options as new List<string> rather than new(). If the dropdown helper now has overloads, or the project's compiler handles target-typed new poorly, the bare form is probably ambiguous or rejected, and the explicit type costs nothing. The option order must stay Gaussian, Laplacian, Mean, Median, because PanelDropdown maps enum values by position and anything reading the index depends on that order. Second, I qualify the call as UnityEngine.Object.DestroyImmediate. The unqualified call only resolved because the panel inherited it from a Unity object base. If the panel's base class changes in this rework, that inherited member may disappear, and the qualified form works either way. The call still only runs when SolveGo is non-null, and UpdateMetrics and the memory-freeing step after it stay in place.

Other panels that call the same helpers with the old argument names will probably break the same way, so I should search for label:, text:, placeholder: and isOn: across the gui code. I also need to check whether the remaining unqualified Unity statics in this file still resolve. The ResolutionOnEndEdit and iteration OnEndEdit hookups and the dropdown callback to UpdateProjectSolveSettingsFromPanel keep their current shape here. I still need to confirm that these members exist on whatever the new helpers return.

A test should pin down that the panel builds and that the built state matches the old one. The resolution field should read 0.5 with placeholder 0.5 and unit mm. Iterations should default to 1 with no unit. Surface area and volume should be read-only at 0. The four toggles should start off. The dropdown should list the four smoothing types in order. Changing the dropdown or ending an edit on iterations should still update the project solve settings. Reset after a solve should destroy the solver object without error.